The JellyPot UI helpers still lean on Bet.AppBase for context constants, through the CX alias to Bet.AppBase.Cx and a leftover CacheLib alias. The JellyPot layer should stand on its own Cx definitions. Calling the container helpers is also clumsy. Code has to write ControlUtils.GetField(control, "name"), when reading a field or container variable off a containerable control should look like a method on the control. GetContainerVarName also makes every caller spell out the not-found mode, even though raising an error is the usual case.

Today ControlUtils exposes GetContainerVarName, the GetContainerVariable overloads, GetField and the internal AspContainer diagnostic as plain static methods. Each one takes the IContainerable, or an object in the case of AspContainer, as its first argument. The parameterless GetContainerVariable already defaults to NotFoundMode.Error. GetContainerVarName does not, so callers repeat that value. At the top of the file, CX points at Bet.AppBase.Cx and ACL at Bet.AppBase.CacheLib. I am retargeting CX to Bet.JellyPot.Cx across the UI files. I also want to drop ACL here, but I still need to check that nothing in this file uses it. Likewise I have to confirm that every CX member this file uses exists in Bet.JellyPot.Cx.

I'm turning these helpers into extension methods by adding `this` to the first parameter, rather than adding members to IContainerable. Interface members would force every implementer to carry the same lookup logic. Extensions keep a single implementation, and existing static call sites still compile unchanged. Newer code can use the fluent form, such as c.GetField("x") on a containerable control. Where a type defines its own instance GetField, the instance method wins in overload resolution, so that call binds there and not to the extension. That is probably why some callers now receive IField where they expected Field; those declarations have to follow. AspContainer extends Object, which clutters member lists, but it is internal and so stays within this assembly.

Giving GetContainerVarName a default of NotFoundMode.Error leaves existing two-argument callers unaffected. A test should check two things. First, c.GetContainerVariable() and c.GetField("x") resolve exactly as the static forms do. Second, GetContainerVarName(c), called without a mode, behaves like an explicit Error mode when the container is missing.